The exception-formatting helpers in com.lornetro.util use placeholder local names like `text`, `num` and `array` that say nothing about what the values hold. When I read addEClassAndMessInSB, the rank-based message builder, getCleanedStackOfThrowable, the stack-line extractors and getFirstLornetroLineOfStack, I have to work out each time whether a variable is an exception message, a whole stack dump, a character position or a stack depth. I want these locals to have names that describe their contents so the utilities are easier to review and maintain. Behaviour, output strings and public signatures must stay exactly the same.

These methods all turn a System.Exception into strings. addEClassAndMessInSB reads the exception message, appends it followed by " ; " when it is non-null and non-empty, then appends the class name. The rank-based builder appends the localized message, prefixed by the simple class name when rank is greater than 1. getCleanedStackOfThrowable fetches the stack string and, when it is non-empty and the separator is not '\n', replaces newlines with the separator. The extractors search that stack string for "com.lornetro." or a separator and cut it with substring.

Most locals here are called `text`, `num` or `array`, and the same name means different things from one method to the next. `text` is an exception message in two methods and a full stack dump in the others. `num` is a string index in the extractors but an element count in getFirstLornetroLineOfStack. That makes the code hard to read. It also makes it easy to misjudge conditions like `num < 5` in isFisrtLineIsLornetroLine, which tests an index position, not a count.

My plan is to rename in place: `message` for the message strings, `stack` for the cleaned stack dumps, `pos` for results of instancehelper_indexOf, and `stackTrace` plus `depth` for the StackTraceElement array and its length. I will not restructure anything. I considered merging the three near-identical public methods, firstLineAndFirstLornetroOfStackInString, firstLornetroLineOfStackInString and firstLineOfStackInString, which each clean the stack with ',' and return early when it is empty. I considered swapping the literal 44 for ','. I also considered fixing the "Fisrt" typo. I am leaving all of that alone. This change should read as meaning-neutral, and renaming a private method would spread the change. The method names and the 44 literal stay as they are.

I need to watch the scoping. In the rank-based builder, `message` is declared inside a block that already uses `rank` and `aThrowable`, so the new name must not shadow or clash with another local or field there. In getCleanedStackOfThrowable, `stack` is declared before the try and returned after the catch. It must be renamed consistently in all three places, so that on an exception the method still returns the empty string or the partially computed value, exactly as now. In extractFirstLornetroLineOfStack, `pos` is reassigned after aStack is trimmed. That reuse is deliberate and stays. The second search runs on the shortened string, so `pos` is relative to that string.

Nothing outside these methods should need to change. All the renamed variables are locals, and no signature, field or constant such as LORNETRO_CLASSES_PREFIX, MESS_CANT_CLEAN or MESS_WHITH_STACK changes. I still need to confirm the file compiles and that no other local named `stack`, `message`, `pos` or `depth` shares a scope with these.

Tests should pin down that output is unchanged. addEClassAndMessInSB should produce "msg ; " followed by the class name, and the class name alone when the message is empty. For stacks whose first line is a com.lornetro frame (index below 5), firstLineAndFirstLornetroOfStackInString should return only that first line. Otherwise it should return the first line, a '/', and the lornetro frame cut at the first comma. An exception with an empty stack string should make the three public methods return an empty string. getFirstLornetroLineOfStack should still stop at the first frame whose class name contains the prefix.